Several diplomacy tests set up the player's army by calling the infantry, archer and cavalry setters one after another with the same value. The month tests carry their own private helper for this same setup. The duplicated setup should be shared across test classes, so every test sets the army the same way and the copies cannot drift apart.

In DiplomacyTests, the won-attack, draw and lost-attack tests each call GameDataManager.SetBuBing_total, SetGongBing_total and SetQiBing_total with one shared count: 100000 for the win, 1 for the other two. MonthTests already wraps exactly those three calls in a private static Army(int each), but DiplomacyTests cannot reach it because it is private to that class. I could copy the helper into DiplomacyTests. That would create a second copy, which is the kind of drift I want to remove. Instead I'll move it onto the shared Game test driver as a public static Army(int each). It touches only static GameDataManager state, so it needs no instance.

Then MonthTests drops its private copy and calls Game.Army in the monster-battle tests, and the three diplomacy tests use the same call. The values stay the same, so the outcomes these tests assert (the win, the draw, and the "我方失败!" loss) should not change. Passing tests that keep the same assertions are enough; no new test is needed.